In the purchasing view models, nothing records which auxiliaries (such as project or other analysis dimensions) the account code chosen on a line applies. Views therefore cannot tell which auxiliary fields matter for that account. I want the view model to carry this, empty until an account is chosen, so views can bind to it and react when it changes.

This purchasing view model already keeps per-line account state, such as PrevAccId, using the Set(() => Prop, ref field, value) pattern so that bound views get change notifications. What it lacks is any record of which auxiliaries the selected account applies. The type that describes this already exists in EvraTo.DataServices.Shared.Contracts.Accounts, so I need that namespace imported. I'll add a bindable property of that type next to PrevAccId and follow the same Set pattern, which keeps it consistent and raises PropertyChanged. Storing it on the view model, rather than working it out in each view, lets the code that handles account selection fill it once.

Until an account is chosen it keeps its default value, which I'll document as "none". Whatever code sets it when the account changes still needs a look, and so do the views that bind to it. A test should check that setting the property raises PropertyChanged and that a new instance starts at the default.